Several test classes each launch ffprobe with their own copy of the same command line. The recording test that reads a video's width and height duplicates the frame-count probe in the video recorder tests. Both should share one way of asking ffprobe about a file, so fixes land in one place.

Right now the helper in this test records for about two seconds, stops, and takes the last record's FullFileNameVideo from HistoryDataSet. It then starts ffprobe with its own argument string asking for stream=width,height in csv form, and returns the trimmed output. It never waits for the process to exit. VideoRecorderTests.FramesOf builds almost the same command for nb_read_frames, waits for exit, and parses an int. Apart from -count_frames, the only real difference is the list of entries.

So I'll turn that body into an internal Probe(video, entries) that returns the raw trimmed string. FramesOf becomes a thin parse over it, and this helper calls it with "width,height". The result keeps its comma-separated shape, so existing assertions on the dimensions should not need edits. The shared command always passes -count_frames. That should not change which entries the csv output holds, but it probably makes the dimension probe slower. The extra WaitForExit is a small gain here. Along the same lines, the duplicate WaitFor helpers collapse into OnlineServicesTests.WaitFor, which becomes internal.